Our scene integration tests cover switch-driven elements such as lights and other active elements, but nothing checks the timeline-driven ones: a machine animated by an activation timeline followed by an active loop, and a cutscene trigger with start, event and end directors. We have no proof that they play correctly when a pressure plate activates them, or that after save and reload they come back in their final state rather than replaying from the start. I want a regression test covering the live activation sequence and the restored state after a reload.

The test class already has the infrastructure I need: Boot, RunFrames, Walker to stand a body on a position, BuildPlate to wire a pressure plate to a target, SaveAndReload taking a builder delegate, and helpers such as Inactive, Child, Set and Wake that assemble objects inactive, fill private serialized fields through reflection, then activate them. Existing facts use this pattern for switch-driven elements and then assert their state survives a reload. What is missing is any coverage of the two timeline-based components, GenericActiveElementAnimator and PlayableDirectorTrigger, which depend on PlayableDirector state rather than simple flags.

So I need a builder that creates both. For the machine I build an inactive object with a UUID, add GenericActiveElementAnimator, and set its _activationTimeline and _activeLoopTimeline fields to small TimelineAssets created in code, named "Activation" and "ActiveLoop" so I can tell from playableAsset.name which one the director holds. I assume from the test's expectations that the animator adds or uses its own PlayableDirector on the same object; I still need to confirm that. For the cutscene trigger I put a trigger BoxCollider2D on it, then create three child objects named Start, Event and End, each with a PlayableDirector holding a one-unit timeline, and assign them to _startPlayable, _eventPlayable and _endPlayable via the lowercased part name. A small Director helper finds a child by name, which keeps assertions readable. The builder returns a tuple because SaveAndReload must rebuild the same pair after reload.

Creating TimelineAssets with ScriptableObject.CreateInstance and setting duration avoids depending on project assets; empty timelines are enough since only director state and asset swapping matter. The activation timeline is given a duration of 1 and the loop 2, and I run 70 frames after triggering, which I expect to be comfortably past one second of activation at the test's frame step — that assumption still needs a check against how RunFrames advances time.

The sequence I want to pin: after boot and a couple of frames the machine director is Paused, not auto-playing. Once a walker is on the plate and another on the cutscene trigger, the machine's director holds "Activation" and the cutscene's Event director is Playing. After the activation finishes, the machine has swapped to "ActiveLoop" and is Playing, the End director is Playing, and the trigger's collider is disabled so the cutscene can't fire twice.

After SaveAndReload with the same builder, both elements must be Active, the machine must go straight to "ActiveLoop" and be Playing, End must be Playing, Start must remain Paused — this is the key edge case, a restored cutscene should not replay its opening — and the collider must still be disabled.

The only other file-level change is adding the UnityEngine.Playables and UnityEngine.Timeline usings; the test assembly presumably already references Timeline, but I'll verify that before relying on it.